The test file has two theories doing the same job. `ValidationNamesTheBrokenRecord` and `SaleValidationNamesTheBrokenRecord` have identical bodies: each runs the records on the printer, then checks the validation code and that the error starts with the named record. Only their inline data differs. Having two copies means the assertions can drift apart, and readers have to look in two places to see which broken records are covered. I want one theory that holds every broken-record case, sale-specific ones included, so there is a single place that pins down how validation reports the offending record.

Right now `ValidationNamesTheBrokenRecord` covers single-record inputs such as a bare PRC, a malformed EOD or a REP with an invalid date. Further down the file, after the fact that checks the printed receipt text, `SaleValidationNamesTheBrokenRecord` covers whole sale sequences. These are an ITM whose total doesn't match quantity times price (-1212), an ITM with a price that has three decimals (-1213), a sale paid by card only (-1200 on "Record 1: BFR"), mixed cash and card payment (-1201 on "Record 5: PAY"), and a discount placed before any item (-1 on "Record 2: DSC"). Both methods take `int code, string error, params string[] records` and run exactly the same three statements: `OnPrinter`, `Assert.Equal(code, run.Validation)` and `Assert.StartsWith(error, run.Error)`. There is no reason for the split.

The simplest fix is to move the five sale rows onto the first theory and delete the second method with its `[Theory]` attribute. I also considered pulling the body into a shared helper so both methods could stay. That keeps the duplication at the attribute level and still leaves two names for one behaviour, so merging is the better choice. The shared constants `Sale`, `Rolls`, `Milk`, `Cash`, `Card`, `Discount` and `End` already work in attribute arguments because the second theory uses them that way. The rows need no changes. I'll place them after the REP case.

Nothing outside this file depends on the removed method name, since it is only a test. Afterwards the single theory should still report one case per row. The values stay exactly as they were: each expected code and each "Record N: XXX" prefix. That keeps the pinned-down behaviour unchanged, including the record numbering for multi-record sales, where Sale counts as record 1.